In the items (operations) dialog, pressing Enter to choose an operation or Esc to cancel does nothing while the grid has the focus, because the grid swallows both keys. Keyboard users must reach for the buttons. Enter should choose and Esc should cancel wherever focus sits, and the tests should check this through the keys.

The dialog returns focus to the grid each time it activates, and the grid takes Enter and Escape for itself. So those keys never reach btnOK or btnCancel in the way the form's accept and cancel buttons normally would. The current tests hide this. They call frm.btnOK.PerformClick() and frm.btnCancel.PerformClick() directly, which never exercises the keyboard path. I'll override ProcessCmdKey on the form, because it runs before the focused control handles the key. Enter will click btnOK and Escape will click btnCancel, each returning True. Every other key goes to the base implementation, so search-as-you-type keeps working.

For the tests, I'll add a PressKey helper next to TypeKeys. It invokes the protected ProcessCmdKey through reflection, the same way TypeKeys reaches the KeyPress handler. The cancel test should press Escape and still get DialogResult.Cancel. The selection test should press Enter after selecting row 2 and still get DialogResult.OK, with the found operation's ID.